The quote grid's drawing code is cluttered with casts that add nothing: `(long)` wrapped around `Convert.ToInt64`, `(double)` wrapped around `Convert.ToDouble`, `(int)` inside `Convert.ToInt32`/`Convert.ToSingle` arguments, and `(string)` on column header names. The noise makes the volume-formatting and row-positioning code hard to read and review. I want these redundant casts gone from the row-drawing and header-click code. Numbers must still be formatted the same way, for example 9876.6 still showing as "9877", and text and clear rectangles must land at the same pixel positions.

The row-drawing code builds every volume string with the same chain: `Convert.ToString((long)Convert.ToInt64(Convert.ToDouble((double)Convert.ToDouble(...))))`. `Convert.ToInt64` already returns a long, and `Convert.ToDouble` already returns a double, so the `(long)` and `(double)` casts are identities. Dropping them changes neither the overload resolution of `Convert.ToString` nor the value. The rounding that the nearby comment describes, where values below 10,000 go through Int64 so that 9876.6 becomes "9877", comes from `Convert.ToInt64` itself. That behaviour stays as it is. The same chain appears in the ZONGLIANG branches and in the branch that builds `str4`, and I want all of them to read the same way.

The header-click handlers in the other file pass `(string)this.columnCollection[i].HeaderName` to `getSortEnName`. That cast only matters if `HeaderName` is not already typed as string. I should confirm its declared type on the column class before removing it. If it were `object`, dropping the cast would break the build, so the compiler settles that question for me.

The casts I have to treat with more care are the `(int)` ones. For the MINGCHENG name, the y position is `Convert.ToSingle((int)(row_top - this.downYNameCount))`. In the clear routine the rectangle top is `Convert.ToInt32((int)(topNow - this.downYCount))`. If `row_top`, `downYNameCount`, `topNow` and `downYCount` are all integers, the cast is a no-op and removing it is purely cosmetic. If any of them is a float or double, the cast does real work. For the name, it truncates the y position to a whole pixel. For the rectangle, `(int)` truncates toward zero, while `Convert.ToInt32(double)` rounds to even, so a fractional top could move by a pixel. I need to check the declared types of these fields and locals before touching them. I should only remove the casts where they are provably identities, or I should accept the shift on purpose.

That pixel detail matters more for the clear rectangle than for the text. Its comment says `topNow` is the text baseline used by `DrawRowClear` and that subtracting `downYCount` gives back the cell top. The buffered graphics allocated for that rectangle must cover exactly the cell the text was drawn in. A one-pixel drift could leave ghost pixels or clip a neighbouring row. The x and width parts of that rectangle (`StartX - 10.0` and `ColumnWidth - 3.0`) keep their current form, so only the top is in question.

I am deliberately not restructuring the nested `Convert` calls or merging the duplicated formatting branches here. The goal is readability without any change in behaviour. A refactor of the formatting logic would be a separate change that needs its own review of the thresholds. Other files in the project carry the same kind of redundant casts, and they are being cleaned in the same pass. The `HeaderName` cast is one of them.

A test should pin down the formatted strings for representative volumes. That means a value below 10,000 with a fraction (9876.6 giving "9877"), plus values in each of the other branches, with the output compared before and after the cleanup. For positioning, I should render a row and its clear rectangle with fractional and integral offsets. Then I can assert that the name's y coordinate and the rectangle's top, left, width and height are unchanged. That test confirms whether the `(int)` removals are truly identities for the actual types.